The SunGun factory picks its illuminant through bare numeric casts of the Illuminants enum, (Illuminants)20 and (Illuminants)21, each marked as a temporary alias. That is opaque, and it breaks silently if the enum numbering ever shifts. The low and high SunGun types should refer to their custom illuminants by proper names.

Right now, inside the using block, the switch over SunGunType returns a SunGunFactory with (Illuminants)20 for Low10nm and Low20nm and (Illuminants)21 for High10nm and High20nm. Each is paired with TRange.Default10nm or Default20nm, and any other value throws. The comment already says the low types mean Illuminants.Custom and the high types mean Illuminants.Custom1. The enum in the colour descriptors now defines Custom = 20 and Custom1 = 21, so I can write those names in place of the casts and drop the TEMPALIAS markers. Because the values match, the behaviour stays the same.

Other callers that used temporary observer aliases are moving to the new Observers names at the same time, such as TwoDeg, CIE1931_2deg and TenDegrees. Those share the values 0 and 1 with the existing entries, so they don't change behaviour either. A test should check that each of the four SunGunType values produces the expected illuminant and range, and that an unknown value still throws.